When the client is given an https base address, the comet websocket still connects over plain ws. Servers reachable only over TLS therefore cannot be used for push messages. The socket should follow the base address and use wss for https, and stay on ws otherwise.

Right now the constructor builds the socket address with a UriBuilder that always uses the "ws" scheme. It reuses the host and port of the base Uri `u` and appends "comet/" plus `s.SessionID`. With an https base, the port is probably the TLS port, so a plain ws handshake against it fails or gets rejected. The scheme has to be derived from `u.Scheme`. I compare it against Uri.UriSchemeHttps rather than a string literal, and choose "wss" for https and "ws" for everything else. That keeps http behaving exactly as it does today.

I keep passing `u.Port` explicitly. For a default https address it resolves to 443, which is also wss's default, so the built Uri stays the same whether or not the port was spelled out. Host and path handling do not change, and neither does the rest of the WebsocketClient setup. A test should check that an https base gives a wss Uri on the same host, port and session path, and that an http base still gives ws.